The file dialog class has several local variables with meaningless names: `listeExt1` in `initExtension`, `strings` in `createDisqueDur`, and `flag`, `str` and `str2` in `sauvegarder`. The rest of the class uses descriptive French names, so these stand out. They make the save-validation logic especially hard to follow, since a reader has to trace each one to learn what it holds. I want these locals renamed to say what they represent, such as the extension, the drive list, the validity of the save, the name without extension and the full path. Behaviour must stay exactly the same.

Today `initExtension` copies each entry of `listeExt` into `listeExtension` through a loop variable called `listeExt1`. `createDisqueDur` stores the result of `Directory.GetLogicalDrives()` in `strings`. `sauvegarder` builds its decision on a `flag` that starts true and is set to false in three cases: the path or file name input is empty, the name is nothing but the first extension, or the directory does not exist. The middle check uses `str`, the name with `listeExtension[0]` stripped out. `str2` is the concatenated path passed to `sceneManager.sauvegarder`. None of these names tells the reader what the value means, which is the whole problem.

I'm renaming only, keeping the French vocabulary of the surrounding code. The new names are `ext`, `disques`, `valide`, `nomSansExtension` and `chemin`. I considered going further in `sauvegarder`, for example turning the boolean into early returns or fixing the check that uses `Contains` where `EndsWith` may fit better. I'm leaving those alone. They would change control flow or behaviour, and this task is purely about readability. The loop variable `s` in `createDisqueDur` is short but clear enough inside a small loop, so I keep it. Every rename is local to one method, so no callers or other files are affected. I still need to check that no new name clashes with a field of the same name in the class, because a local would silently shadow it.

Nothing observable should change. The save path still gets a trailing backslash before concatenation, and the extension is still appended when missing. A regression check only needs to confirm that saving with an empty name, a name equal to the extension, or a nonexistent folder still refuses to save. It should also confirm that a valid entry still calls `sceneManager.sauvegarder` with the same full path as before.